The validation code compares record fields against shared byte arrays in Misc that have short, meaningless names such as fd, ap and ax. Reading a check like "CompareBytes(data, offset, Misc.ap, 0, 8)" gives no idea what value the field must hold, and comments that say "equal to Misc.ap" explain nothing. The shared arrays should have names that say what they contain, such as a segment tag or a run of zeros, everywhere they are used. Checking behaviour and error codes must stay exactly as they are. This is purely about making the rules readable and reviewable.

In this file several record checks depend on Misc byte arrays. The tag check at the start compares four bytes at offset against Misc.fd and returns error 465 on a mismatch. Many date fields compare eight bytes against Misc.ap. That value decides errors 473 and 477, turns endDate into 0 ("no end date"), and decides whether a field after 20100701 has to parse as a date for errors 513 and 515. The month-level date field compares six bytes against Misc.ax and accepts it from 20101201 even though it is not a date. The comments near these checks name the arrays too, so they explain a rule by pointing at an identifier that tells the reader nothing.

The cause is the names and nothing else. The logic is fine, but fd, ap and ax carry no meaning, so a reviewer who wants to know what an all-zero or "empty" date looks like has to jump to Misc and read the array. The other checker files have the same problem with am, eg, di, jh, jq, hu, eq, df, ar, an, at, fz, gc and others. I want each array named after its contents: m_bytearrayDBKE for the tag, m_bytearray00000000 for the eight-byte value, m_bytearray000000 for the six-byte one, and similar names elsewhere. Before I commit to each name I will check it against the bytes the array actually holds in Misc. A name that claims the wrong content would be worse than an opaque one.

I considered other options. I could add local constants in each checker, or wrap the zero comparisons in small helpers. Either would spread definitions around or hide the byte-level comparison that the rules are written in terms of. I could also add descriptive aliases and keep the old fields, but then there would be two names for the same array, and the short ones would keep turning up. Renaming the single definition in Misc and updating every reference keeps one source of truth. The call sites stay the same shape: same CompareBytes or pfd_svchk_isdb call, same offsets, same lengths.

Behaviour must not move at all. The lengths passed stay as they are: 4 for the tag, 8 for the date fields, 6 for the month field. The same holds in the other files, for example 5 for the procedure codes and 10 or 11 bytes in others. Only the array reference changes. I also have to watch for places where one array is compared at different lengths, and make sure the chosen name still fits every use.

What else has to change: the field declarations in Misc, and every reference across the checker files, including the ones fully qualified as de.ralvavik.svcheck.Misc. The compiler will catch any code reference I miss. Comments will not be caught, so I need a text search for "Misc." followed by the old short names. That covers this file's comments about endDate, the 20101201 month rule and the 20100701 date rule, plus similar comments in the other files. Anything outside these checkers that touches the old names, such as reflection or tests, still needs a look.

Tests should pin down that the results are unchanged. A record whose tag does not match still returns error 465. With typeFlag 0, an eight-byte all-zero field raises no 473, while a different numeric non-date does. An end-date field equal to the zero array still ends up with endDate 0. After 20101201 a six-byte zero month field is accepted, and before that date it yields 488. Running the existing suite with identical error lists before and after the rename is the core check.